GeneralProvider and its subclasses hold a reference to the page that builds them, even though they only need a data provider. This ties the data-provider layer to the page layer. Providers should be constructible from a data provider alone, with no page dependency.

Right now GeneralProvider takes a GeneralDataPage and a GeneralDataProvider in its constructor, stores the page in a public BasePage field, and pulls in the PROJETO.DataPages namespace only for that. The subclasses that follow the change, GeneralGridProvider, GeneralSchedulerProvider, AvisosProvider, EventosProvider and the Prv page providers, appear to use the page only to reach BasePage.Dao for building their concrete data provider, or to set BasePage.DataProvider. They can do that with their own constructor argument. The stored field is probably unused. Before I delete it I still need to search the project for any reads of BasePage on a provider.

I could keep the field and just stop setting it, but that leaves a dead dependency on the pages namespace. Instead I will drop the parameter, the field and the using directive from the base class. Every `: base(BasePage, ...)` call and every direct `new GeneralGridProvider` or `new GeneralSchedulerProvider` call then loses its page argument. The page-specific providers still take BasePage themselves, because they need Dao. A build should confirm the change, and a test should check that a provider constructed with null still gets its MainProvider and DataProvider set up as before.